The logging calls for SVG format errors, geometry problems, applied solutions and orphaned spots refer to message-type member names such as Err and Warning. Elsewhere in the solution the same log levels are spelled differently, for example Error, Information, Info, mtWarning and plain Warning. The logging enum is being settled on a single naming convention, so these calls need to use that convention. The goal is for the project to build against the shared log-writer interface, with every log entry keeping the severity it has today.

In Spots, an SVG parse failure stored in m_sMsgErr is logged as an error and then cleared, so the same message is not written twice. This happens in two places. Geometry problems, per-object solutions and orphaned spots are each logged as warnings through m_Log.Write. All of these calls refer to ILogWriter.MessageType.Err or ILogWriter.MessageType.Warning. The enum is moving to explicit names: ErrorMessage, WarningMessage and InfoMessage. Because of that, the old member names in this class will probably stop compiling.

The fix is a mechanical rename in each call. Err becomes ErrorMessage and Warning becomes WarningMessage. Nothing else in these calls changes: the node name, the MessageId strings, the message text and the item arguments all stay as they are. I could add aliases for the old names to the enum so untouched files keep building. I don't want to do that, because the whole point is to end with one spelling per severity. The other spellings in the solution all have to move as well. ValidateUI, MatchingNode and CommonUI use Warning, [Error], Information or mtWarning, and ValidateNode uses Info. The process-state enum names in CommonUI are being changed in the same pass. I still need to search the rest of the solution for leftover old names. Persisted logs or any code that compares type names as strings also need a check.

MatchingNode uses the message type as a control signal, not only as a label. GetSecFromConfig throws when it is passed the error type, so that comparison has to use the new name on both sides. If it doesn't, a missing config section would quietly return Nothing. The meaningful test is a build plus a check that an SVG format error still produces one error entry, and that orphaned spots still produce warning entries with the same MessageId.